The database helper has several reliability problems. After a failed command, calling RollbackTransaction fails, because the transaction has already been rolled back but is still held. Generated SQL literals are wrong for Guid, byte array, Byte, Int64 and Decimal values. Choosing to repair a corrupt database leaves it closed. The temporary file used when compacting is derived from the file name in a way that is not reliable. XML exports lose non-ASCII text. Non-SQL text exports contain SET IDENTITY_INSERT/GO lines. Each of these should behave correctly so that exports and recovery can be trusted.

Failed commands are the most likely to cause trouble in practice. BuildError rolls back dbTransaction when one is open, but it keeps the reference. A caller that catches the resulting ApplicationException and calls RollbackTransaction then runs Rollback a second time on a transaction that is already finished, and that probably throws. BuildError should roll back, dispose and null the field, as RollbackTransaction does. RollbackTransaction should then return quietly when dbTransaction is null. I prefer this to having BuildError skip the rollback, because callers that never call RollbackTransaction still get a clean state. The catch is that a transaction can now vanish silently. The early return needs a comment saying why.

The switch that turns values into SQL literals is wrong in several places. Guid and Byte[] go through value.ToString(). For a Guid that gives an unquoted literal. For a byte array it gives the type name, not the data. Byte and Int64 have no case, so they reach the default branch and come out as the type name. Decimal has no case either. I will put Byte and Int64 with the integer types. Decimal gets an invariant-culture ToString, so a comma decimal separator cannot break the statement. Guid gets wrapped in stringQuote. A byte array becomes a 0x hex literal, built with BitConverter.ToString with the dashes stripped out. I still need to check that System.Globalization is imported for CultureInfo.

When the database is corrupt and the user agrees to a repair, the code returns CompactDatabase(false). That compacts the file and leaves it closed, so the caller gets true for a database that is not open. I could pass reOpen as true, but I am not sure what that path does with its return value. Chaining OpenDatabase after a successful compact is more explicit and reports failure correctly. The risk is recursion: if the file is still corrupt after the compact, OpenDatabase may ask the user again. That is acceptable because the user can decline.

The temporary file name comes from DBFileName.Replace(".sdf", ".tmp"). That does nothing for ".SDF" or any other extension, so tempFile would equal the database path. The code then checks File.Exists on it and probably deletes it. It also rewrites a ".sdf" that appears inside a folder name. Path.ChangeExtension touches only the real extension. It is in System.IO, which the File calls suggest is already imported.

In the export code, the XML writer uses Encoding.ASCII, so any non-ASCII character in the data becomes '?'. UTF8 fixes that, and the schema-bearing XML declares its own encoding. The text export loop writes SET IDENTITY_INSERT ON/OFF and GO around every table whatever the format. Those statements only make sense in ExportFormat.Sql output, so I will guard both pairs with that check. Formats that share the loop stop getting SQL noise, and the row output stays as it is.

Tests should cover these points:
- A failing command inside a transaction followed by RollbackTransaction does not throw, and a new transaction can then be started.
- Literals for a Guid, a byte array, a Byte, an Int64 and a Decimal run under a comma-decimal culture.
- The repair path returns true only when the database is actually open afterwards.
- Compacting a file named with an uppercase ".SDF" extension leaves the original intact.
- An XML export with accented text comes back unchanged.
- Only the SQL export contains IDENTITY_INSERT lines.